VideoInfo.AlignFull is broken. gst_video_info_align_full fills an array of four plane sizes, but the binding hands it a single out value, so callers get at most one size. Callers need all four per-plane sizes after alignment, for example to work out buffer layout.

Right now the wrapper exposes `out nuint planeSize`. The internal DllImport marshals it as `out UIntPtr`, which passes the address of one pointer-sized slot. The native function writes four plane sizes through that pointer, so only the first one comes back to managed code. The other three are written past the end of the single value. The fix is to marshal a caller-allocated array instead. I'll change the extern to take `[Out] UIntPtr[] planeSize`. The public AlignFull keeps an out parameter but makes it `UIntPtr[]`, and it allocates `new UIntPtr[4]` inline before passing it. That way callers can't supply a buffer that is too short.

I'll add a doc comment saying the method gives each of the four planes' sizes. For the test, I'll align an I420 320x240 frame with PaddingBottom 16 and check that the result is exactly 81920, 20480, 20480 and 0. The unused fourth plane should come back as zero.